WelcomePage no longer compiles against the consolidated Jalmevik/TALLEBEX libraries. It still imports namespaces that are going away (Receipts, the Ava/AvaFusion variants of Forest) and creates w_authen with no arguments. The page should build and open the authentication dialog as before.

WelcomePage imports Receipts, Jalmevik.AvaFusion, Jalmevik.Forest.Ava and Jalmevik.Forest.Avafusion. The surrounding code is being consolidated: the Receipts-qualified types such as ExtendedDictionary are now used without that prefix, the Forest.Ava usings are being dropped across files, and some classes are moving into Jalmevik.Forest or Jalmevik.Forest.Maxpos. Any namespace that no longer exists breaks the build, so these usings have to go. The remaining Jalmevik, Jalmevik.Ava, Jalmevik.Forest and Jalmevik.Forest.Maxpos imports probably cover what the page still uses.

w_authen's constructor now apparently takes a parameter. This matches the other dialog changes, such as w_cardinput being constructed with null. Passing null keeps the behaviour closest to the old parameterless call, though I still need to check that w_authen handles null safely.

Other callers of w_authen will need the same fix. A build check and a manual run of the authentication dialog, covering both the cancel (null result) path and the success path, should confirm nothing regressed.